Extracting a folder from an archive, such as "docs" from a .7z file, does not write out the files inside it. The folder's files should all land in the chosen output directory with their contents intact, just as a single file extract does.

The extract callback writes an entry only when its index equals fileNum and the target path stays inside OutputPath. That works when one file is asked for. When a folder is extracted, several entries are requested, but at most one index can match fileNum, so the folder's other files are skipped. I'll let fileNum be -1 to mean "write every entry the extractor asks for". The folder path in Archive.Extract probably needs to pass -1 along with the folder's indices, and I still need to check that. I could instead call the single-file extract once per entry. That would decode the archive again for each file, which is wasteful for solid 7z.

The IsWithin check and the dropping of folder parts stay as they are. Files land flat in OutputPath, so nested files with the same name could overwrite each other. The test should extract "docs" from sample.7z into a fresh folder. It should check that exactly a.txt and b.txt appear, sorted by path, and that they hold "alpha" and "beta".